The login-parameters test only passes off the maker's machines, because it asserts the machine name lacks DALDEVEL. Run on a maker's machine, it fails. I want a test that passes everywhere while still checking that staging is reached only on those machines and never otherwise.

Right now GetLoginParameters_GivesProductionOutsideTheMakersMachines starts by asserting that Environment.MachineName does not contain "DALDEVEL". So on a maker's machine the test fails before it checks anything useful. It then calls GetLoginParameters with "localhost" and isStaging: true and expects the production authority, client id and redirect URI. That only proves the off-machine half of the rule. The staging branch is never exercised, and the test goes red on exactly the machines where staging matters. Instead of skipping the test there, I compute whether this is a maker's machine and expect staging or production to match.

I also pin down that a call without isStaging returns production regardless of machine. I switch the host to a real-looking https URL instead of "localhost". That way the test does not lean on any localhost special-casing GetLoginParameters might have, though I should check how it treats the host. The test name changes to say staging appears only on the maker's machines for a staging host.